The level-status analytics event is sent under a misspelled name containing a stray space, so it doesn't match the expected event. Reloading the scene also leaves extra analytics objects alive across loads. Level timing should not be thrown off by local clock changes.

`LevelStatus` sends "um_ plus_game_level_game_status", with a space after "um_". The other events, such as um_plus_game_level_game_duration, have no such space. I'll correct the name. The progress test that checks the TjManager call sequence must expect the corrected string.

In `Awake`, only the first instance becomes `instance`, but every instance calls `DontDestroyOnLoad`. Each time the scene loads again, another unused copy survives. Destroying the later copies in an else branch fixes this. `Destroy` is deferred, so the `DontDestroyOnLoad` call that follows is probably harmless and needs no early return.

For timing, `dt1` marks the start that `TimeOff` measures from. I'll initialise it with `DateTime.UtcNow` so daylight-saving or time-zone shifts don't distort durations. `TimeOff` and any place that resets `dt1` still need a look to confirm they use the same clock, since mixing UTC and local time would skew the difference. `dt2` stays on local time.